A contact's phone-book group letter is never set and stays wrong, and computing it overwrites the favourites group letter instead. A contact like Anna Zed, sorted by last name in the phone book, should appear under "Z" there while keeping "A" in favourites. The two letters must stay independent so each list groups contacts correctly.

Right now DetermineGroupLetterPhoneBook uses the same rule as DetermineGroupLetter: upper-case first letter, or "#" for an empty string or one starting with a digit or non-letter. But it assigns the result to _sGroupLetter, not _sGroupLetterPhoneBook. So the phone-book field is never written. Every phone-book computation clobbers the favourites letter, and the last call wins. The FirstName setter even has a comment admitting both calls end the same way. The fix is to make DetermineGroupLetterPhoneBook write _sGroupLetterPhoneBook and to rewrite that comment so it no longer describes the old bug.

There is one caller to watch. In the company-sort branch of the representation update, DetermineGroupLetterPhoneBook(_sCompany) is called. Because of the bug, that call has actually been setting _sGroupLetter from the company name. I want to keep that behaviour, so I will switch it to DetermineGroupLetter(_sCompany). If I left it alone, it would quietly start moving the phone-book letter instead. I should still check whether any other callers relied on the misdirected write.

A test should build Anna Zed with company Bolt and check that GroupLetterPhoneBook is "A" right after FirstName is set. After updating with the first-name sort and then the last-name sort, GroupLetter should be "A" and GroupLetterPhoneBook should be "Z". After a company-sort update, GroupLetter should be "B".